Async discovery in the Android nearby-connections layer builds its discovery listener from the wrong callback type, one that takes both a server and a socket redirect. Discovery events should reach the server event handler the same way the synchronous discovery path delivers them.

In the async discovery branch, right before ApiClient.StartDiscoveryAsync, the code builds an EndpointDiscoveryCallbacks from ServerEventRedirect and SocketEventRedirect. Elsewhere in the codebase, the synchronous discovery path constructs a DiscoveryCallback from the serviceid and a redirect. I want both paths to use the same DiscoveryCallback with the serviceid and ServerEventRedirect, so endpoint found/lost events are handled by one class and always carry the service id. The sync path's local variable is also misnamed connectionLifecycleCallback and passes a generic Redirect, and that needs the same correction. I'm not keeping both callback classes around, because two implementations of the discovery callback invite drift. Strategies stay as they are: P2pPointToPoint for async, P2pCluster with low power off for sync.

The socket redirect is no longer passed at discovery time. I still need to check whether anything relied on EndpointDiscoveryCallbacks pushing socket events, and whether that class has other users or can go. The catch block still only resets IsInDiscovery. A test should start async discovery and assert that a found endpoint reaches ServerEventRedirect with the right service id.